The parameters panel no longer builds because the enum members it uses were renamed elsewhere. For example, OverfillManagement.AutoHedgeOverfills is now AutoHedge, and TradeSide.Buy is now Buys. The presentation code needs to use the current names so the overfill-management default and the radio groups keep working.

In this file, the code that refreshes the overfill management row puts a value in the radio group in column 1. It uses the model's OverfillManagement value when that is not None. Otherwise it falls back to OverfillManagement.AutoHedgeOverfills, so that checking the box starts with Auto Hedge already chosen. That member has been renamed to AutoHedge, so this line no longer compiles. The fix is to keep the same fallback under the new name. I am not changing the behaviour, and it should not become something like None or the first enum value, because the comment asks for Auto Hedge to be preselected.

The same renames reach the files that build the rows. The values for the overfill row's options must now be AutoHedge and Avoid, or the value I set here will not match any radio option. RoundingMode, FarFromMarketMode, LegReplaceOrderType and TradeSide need the same updates. A test should check that the control shows Auto Hedge when overfill management is None, and shows the model's value when it is not None.